The RGB-code analog block's source file no longer compiles. It imports `valleLia.umsrSystem` as if it were a type, and it relies on nested enum members for its defaults. The file needs to build again, with its default values for value type and format unchanged.

Right now the file has `using static valleLia.umsrSystem;`. Other block files in the project import `valleLia.umsrSystem` as an ordinary namespace. A `using static` directive only accepts a type, so this line breaks the build. The defaults section also takes `ValueVataTyp` and `MetaInfo.Format` from nested enums under `umsrBlockClass`. Probably those names only resolved through that broken import, or they are not reliably reachable anymore. I could re-qualify the enums, but these two values have to stay put whatever happens to those enums.

So I am turning the import into a normal namespace `using` and writing the values as plain numbers. `ValueVataTyp` becomes 7, because the existing comment already says the analog IO group is 7. `MetaInfo.Format` becomes 3, because the sibling RGB animation block sets its format to 0x03. I still need to confirm that `Extens_Analog_RGB_Code` really equals 3 before relying on that. A test should build the project, run the block's default setup, and check that `ValueVataTyp` is 7 and `MetaInfo.Format` is 3.